In the projectile effect's update, the local holding the curve-evaluated value is misspelled and misnamed ("timerEvelope"), which makes the position and facing code harder to read. It should be renamed to say what it holds, the fraction of the path covered, with movement and facing unchanged.

Each frame the update adds Time.deltaTime to mTimer. It evaluates SpeedCurve at mTimer/mLegth and stores the result in a local named timerEvelope. That value is used to lerp the projectile between mStartPosition and mEndPosition. The same value plus 0.05 gives a point slightly ahead for LookAt. The comment already says the curve maps normalised time to progress, so the name is wrong on two counts. It is misspelled, and it suggests an envelope on the timer when the value is actually a position along the path that may overshoot 0..1.

I'm renaming it to progress to match the comment and leaving everything else as it is. The variable is local, so only its declaration and two uses change. I could also fix mLegth, but it is a field and probably referenced elsewhere in the class, so that needs a separate look. Behaviour is identical, and existing tests or play-checks of the projectile's path and orientation should pass unchanged.